When the OpenAI-compatible endpoint answers with a JSON body that is not an object (for example a top-level array on a 401), the client fails while reading the body instead of reporting the proper failure kind. An array body on a 401 should be reported as Unauthorized, like any other 401.

TryReadErrorDetail and TryReadTranslatedText start by calling TryGetProperty on the parsed root. That method throws when the element is not an object, so a body like an array of error objects escapes as an unexpected exception. The status code then never gets mapped to TranslationFailureKind.Unauthorized. My fix is an early ValueKind check in both helpers that returns false for any non-object root. An error body that is not an object then simply yields no detail, and a success body that is not an object is treated as unreadable. I prefer this to catching InvalidOperationException around the callers, because an exception handler there could also hide real bugs.

The test I add posts a 401 with a top-level array and expects Unauthorized. It joins the existing theory cases, which cover error objects, plain text, malformed JSON and empty choices.